The Information page of the system settings dialog should show the controller's storage capacity as real figures. Today nothing checks this, so a blank or placeholder capacity readout could go unnoticed. The system test should catch a capacity display that has no numbers in it.

The Information page test opens the form, shows the "Information" page, and checks two things: that lblIPAddress_Controller_Value reads 127.0.0.1, and that lblDateTime_Value parses to a time within the last minute. Nothing looks at the FHV7AI_Common.StorageCapacity control on that page. That control probably draws its own text instead of exposing it through Text, so the readable value sits in the private _labelText field. I plan to take the first StorageCapacity that FindAll returns and read that field through reflection with NonPublic and Instance flags. Reading Text instead would probably pass or fail for the wrong reason.

The actual free and total sizes depend on the machine running the test. So I only assert that the text contains at least one digit, which is enough to catch an empty or unpopulated readout. If the page ever hosts more than one StorageCapacity, only the first is checked.

Separately, the CustomDialogTests model dialogs move from units 10 and 11 to 11 and 12. The stock SceneModel.ini probably occupies unit 10 now, and those tests need adjusting to match.